The test steps report progress and failures through `TCRef.PostMessage` with a category from `BaseTestCase.eEvents`. They do not agree on which category names to use. The registration step uses `Error` and `Information`. Other steps use `ErrorEvent`, `Info`, `eEventgeneric` and more for the same kinds of message. Consumers of these events should be able to tell an error from an informational note by one consistent category each. The registration step's UMTS, LTE, CDMA 1X and EVDO messages should be reported under that unified error/information pair. Their wording and the conditions that trigger them should stay the same.

Today the registration step posts its messages with `BaseTestCase.eEvents.Error` and `BaseTestCase.eEvents.Information`. The errors cover several cases: an LTE cell ID outside 0 to 4, an attempt to start a registration thread while one is already running, and a timeout waiting for the UE to register. The information messages are "Ensure Registration" and the "UE is registered on …" / "UE negotiated session on EVDO Cell 1" notices. Each call is guarded by a `TCRef != null` check, and some are followed by an `AddXAxisAnnotation`.

The problem is not in this step alone. Across the step classes the same idea is spelled several ways. Sibling query steps use `Error`, `Info` and `ErrorEvent`. The power-ramp step uses `eEventgeneric` for both bad-cell-ID and thread-busy notices. Because I am settling on uppercase `ERROR` and `INFORMATION` as the categories every step shares, this file has to follow. The old member names will probably stop compiling once the enum is cleaned up, so I will check where `eEvents` is declared before relying on that.

The mapping here is one to one. `Error` becomes `ERROR` and `Information` becomes `INFORMATION`, so every message keeps its severity. That is the point of doing it this way rather than collapsing everything into one generic category, as the power-ramp file effectively does by moving `eEventgeneric` to `INFORMATION`. In this step a registration timeout really is an error, and a reader filtering on errors should still see it. I also considered keeping the old names as aliases in the enum to avoid touching callers. That would leave two spellings for the same thing, which is what I'm trying to remove, so I won't.

Nothing else in the methods changes. The message strings, the `TCRef` null guards, the order of clearing `m_RegistrationThread` before setting `m_IsDone`, and the annotations all stay exactly as they are. The out-of-range cell ID branch still only posts a message and carries on, just under the new category. The per-RAT branches for UMTS, LTE, "cdmaCell 1" and EVDO each have their own "already in progress" error, and all of them need the rename. If I miss one, the build will probably break rather than fail silently, which helps.

Beyond this file, every remaining reference to the old member names across the step classes has to move too. That includes `Info`, `ErrorEvent`, `eEventgeneric`, `ActivityProgress` and `eEventTestStatus`. I need to choose carefully where the old name carried a meaning other than plain error or information. I'll search the whole solution for `eEvents.` and review each hit instead of doing a blind replace, since the progress and status categories may deserve their own uppercase member.

For testing, the main guard is that the project compiles with no references left to the retired names. Beyond that, a test with a stub `TCRef` should record the posted category. Forcing a registration timeout should produce one `ERROR` with "Timeout waiting for UE to register". A successful LTE registration should produce `INFORMATION` with "UE is registered on LTE Cell " followed by cellID+1. Starting a second registration while one is running should produce `ERROR`. A null `TCRef` should still post nothing and not throw.